When a panel's Hide is called while the panel is active, the panel always lingers for a fixed 0.3 seconds of real time before it switches off. Panels with no hide animation should switch off straight away. Panels that do animate need their own delay.

Right now, whenever the game object is active in the hierarchy, Hide starts HideAfterAnimation. That coroutine waits a hard-coded 0.3 seconds with WaitForSecondsRealtime and then calls SetActive(false). Only an inactive panel is switched off on the spot. So every panel stays active for that fixed window, including panels with no animation at all, and anything that reads activeSelf right after Hide sees the object as still on. The gun test that now checks a pooled bullet's activeSelf right after CeaseFire, with no engine step, probably relies on this immediate path, though that still needs a look.

I am adding a public hideDuration field so each panel can set its own delay on unscaled time. Hide takes the coroutine path only when hideDuration is above zero and the object is active. Any other value, zero or negative, switches the panel off immediately. onHide and onVisionChange(true) still fire in both cases. The field defaults to zero, so panels whose animations relied on the old 0.3 seconds need the value set on them. A test should pin down that a panel with zero duration is inactive straight after Hide, and that a panel with a positive duration stays active until that much real time has passed.